Several call sites pass named arguments whose names don't match the parameters of the methods they call, such as `IsConnectedToInternet` and the app-config loader. The view models don't build as they are. They should compile again and keep their current behaviour: the no-internet notice and on-demand config loading before opening the privacy page.

In this view model, the command that checks connectivity calls `IsConnectedToInternet(ShowDisclaimerClosedWindow: true)`. The privacy handler loads config through `_serviceUtility.GetAppConfig(ShowLoader: false, TrackGA: true)` when `GlobalInstance.AppConfig` is null. Those argument names probably don't match the declared parameters any more, so the compiler rejects them. The same mismatch shows up across the chat, contacts and other view models. For the connectivity check, I keep the named form and use `notifyNoInternet: true`, because the flag's meaning should stay visible at the call. For `GetAppConfig`, I call it with no arguments instead of guessing new names. I still need to check that its defaults give the intended behaviour: no loader, and whatever tracking was wanted.

Renaming the method parameters back to match the callers would not work, because the callers pass different names for the same parameter of `IsConnectedToInternet`: `dispalyMessageDialog`, `isShowToast` and `ShowDisclaimerClosedWindow`. And the mismatch is spread across many call sites, so fixing the callers is the change that works. Elsewhere, some calls pass plain positional arguments because their named ones no longer match. There I have to check that the argument order lines up with the parameter list. The privacy URL still falls back to just the domain when config stays null. A test should confirm that the project builds, that the command returns early and notifies when offline, and that the privacy link opens after loading a missing config.